In the dialog window base, the handler that drags the window on touch is named as if it handled PreviewTouchMove, but it is attached to the bubbling TouchMove event. The misleading name invites someone to "fix" the wiring or to misjudge when a child can stop the drag. Handler names should match the events they handle.

The constructor subscribes Base_PreviewTouchMove to this.TouchMove, and the teardown path unsubscribes the same handler from TouchMove. The comment beside the subscription says plainly that the bubbling event is intended, so a child that handles TouchMove stops the window drag. The handler only calls OnTouchMoveDrag(e, false). Nothing is broken at runtime. The only problem is the "Preview" in the name, which contradicts both the comment and the subscription. The other handlers here, like Base_PreviewTouchDown and Base_PreviewMouseMove, really are on preview events.

I'll rename the handler to Base_TouchMove and update both the += and the -= sites, so they keep referencing the same delegate and the unsubscription still matches. I won't switch the subscription to PreviewTouchMove to fit the old name, because that would change behaviour: children could no longer stop the drag. The same kind of naming cleanup is happening in other controls, for stale ProgressRing_* and TextReceiver_* handler names. No test should change. If drag behaviour is covered at all, a check that a child handling TouchMove still stops the drag is the relevant one.